Validation on the presell model rejects valid input. A presell price like 12.5 or 12.50 fails unless it has exactly five decimal places. A minimum or maximum order count containing a zero, such as 10 or 100, is refused as 起订数量输入有误 or 限购数量输入有误. Ordinary prices and counts should be accepted.

The validation attributes on three decimal properties cause the rejections. For PresellPrice, the optional decimal group is written with a fixed quantifier of exactly five digits. Any price with one to four decimals fails. I want to allow one to five digits instead, so 12.5 and 12.12345 both pass. Whole numbers and zero already pass and still should. For MinOrderCount and MaxOrderCount, the integer part is `[1-9]+`, which forbids the digit 0 anywhere. So 10, 20 and 100 are rejected, which is plainly unintended.

For the counts, my first thought is to just add 0 to the character class. That would also allow 0 and leading zeros like 05, though, and a count must start at 1. So I'll use a leading `[1-9]` followed by `[0-9]*`. The error messages stay the same.

Tests should cover several cases. For the price: 12.5 and 12.12345 should pass, and six decimal places should fail. For the counts: 10 and 100 should pass, and 0 and 05 should fail. The count's decimal part deserves a separate look too.